Handlers written for the line collection's item events (ItemAdded, ItemRemoved) take a different argument type from the one GraphLines raises through its public events. Because of this, the collection keeps two parallel sets of events and builds two argument objects for every add or remove. A single argument type should serve both, so that any handler fits either event.

Today ItemEventArgs<T> derives straight from EventArgs and keeps its own item and index fields. The IGraphLineCollection interface declares ItemAdded and ItemRemoved with the collections' own item-event type, LCEDCJADKNNEAPFJEMLAPKCBOECIBBDGDMII<T>. GraphLines therefore implements those interface events explicitly, stores two more delegate fields, and in OnItemAdded and OnItemRemoved raises both the public events and the interface events, with a separate args object for each. I will make ItemEventArgs<T> derive from the collections' type and pass item and index to its base constructor. GetItem and GetIndex then return the inherited Item and ItemIndex. I am keeping those two methods so that existing callers still compile.

Because ItemEventArgs is now a subtype, the interface can declare its events with ItemEventArgs<IGraphLine> directly. GraphLines' public events then satisfy the interface, and the explicit accessors, the extra delegate fields and the second raise can all go. Handler methods written against the base type still bind to these events through method group conversion, which is the compatibility the doc comment promises. Other implementers of IGraphLineCollection probably need a look. A test should check that a handler typed on the base args receives the right line and index, and that each add or remove raises exactly once.